Text saved through the encrypted file routines loses every non-ASCII character. Accented letters, other scripts and symbols come back as question marks after a round trip. Encrypting a string and decrypting it again should return exactly the original text, whatever characters it contains.

The string-to-file encryption path converts its input to bytes with an ASCIIEncoding before feeding a MemoryStream into the Rijndael stream. decryptFileToString also builds an ASCIIEncoding, presumably to turn the decrypted bytes back into a string. ASCII covers only 7-bit characters, so anything outside that range becomes '?' on the way in and the information is gone before encryption happens. Switching both sides to UTF8Encoding keeps every character. Pure ASCII text produces the same bytes under UTF-8, so files that already exist should still decrypt to the same text.

Both methods have to change together. If only one does, the two sides disagree about the byte format. A plain new UTF8Encoding() emits no BOM from GetBytes, which suits round-tripping. I should check for any other encrypt or decrypt helpers in the project that still assume ASCII. A test should encrypt a string holding accented and non-Latin characters, decrypt it, and assert that it matches exactly. A second test should confirm that an ASCII-only string still round-trips unchanged.